Two problems show up when windows are opened and closed. First, windows whose view model is not a list view model keep their data grid's selection-changed and collection-changed handlers after closing. The window then stays reachable and handlers fire on a dead window. Second, on high-DPI displays the check that keeps a window on screen uses the wrong units, so windows get misplaced or wrongly judged off-screen. Both should behave correctly for every view model and every display scaling.

In the close path, the first DataGrid among the control's self and logical descendants has DataGridSelectionChanged and OnCollectionChanged detached, but only when the DataContext is a BaseListViewModel. The existing comment says the handlers are attached for any view model, so the condition is the bug: every other view model leaks those subscriptions. I'll drop the type check and always look up the first grid, keeping the null guard for windows that have no grid. The detach has to match the attach exactly. That means the same "first DataGrid" lookup, and the same CollectionView, which I assume is unchanged by then; I still need to confirm that in the attach path.

For positioning, FrameSize is in device-independent units, while the window position and the screen bounds are in pixels. Multiplying frameSize.Value by window.RenderScaling puts all three in the same unit. This relies on Size supporting multiplication by a double.

Tests should cover two things. One: closing a window with a non-list view model and a DataGrid leaves no handlers on the grid. Two: at a scaling such as 2.0, a window near the screen edge is clamped correctly.